The skin-adding catch blocks name the unwrapped ElementException with cryptic short names, and the name differs from plugin to plugin (ef here, e2 or ie elsewhere). Their logging does the same thing everywhere, so they are harder to read and compare than they should be. The variable should get one clear, descriptive name everywhere, with logging behaviour unchanged.

In this file there are two catch blocks for FieldException. One handles normal skins and the other handles lobby skins. When the inner exception is an ElementException, each block binds it as ef and uses that to log the element's Index and Message, then logs e.InnerException. The name ef says nothing about what the variable holds. The other plugins bind the same thing as e2 or ie, and one already uses elementException. That mismatch is the only problem. The behaviour is fine. I'm renaming ef to elementException in both blocks to match the plugin that already uses it. I'm not choosing some shorter shared name, because elementException reads clearly next to the outer e.

The pattern variable is scoped to its enclosing catch block, so the rename cannot collide with anything else in the method. I still need to rename the Index and Message references inside each block, and leave e and e.InnerException as they are. The logged strings stay identical, so no test should change. At most, I'd check that the build still succeeds and that the warning text for an element failure still reads the same.